A payroll type created on its form is meant to have its employees' AFP, SFS and ISR withheld when the user picks one of the "Incluye algún tipo de salario fijo" options (AFP y/o SFS, Seguro or Vehículo). Today, picking one of these options probably does not reach the type's withholding settings. A type saved that way then produces a payroll with nothing withheld. The option the user picks should be kept on the type, so that generating its payroll withholds TSS and ISR at the configured rates. This should be proven by entering everything through the screens, the way a user would.

On the payroll type form, "Incluye algún tipo de salario fijo" is a set of radio buttons. Payroll generation reads the type's withholding columns: TipoAfp, TipoTss, TipoIsr, TipoSegmed and SetMontoVehiculoTss. As far as I can tell, nothing ties the picked radio button to those columns. So a type made entirely through its form probably saves with them at zero, and its payroll withholds nothing. Existing tests that set up the type directly would not notice this.

The fix belongs on TiposNominaViewModel. I give it a ChangeSalarySelection(int option) method. Any option above 0 sets TipoAfp, TipoTss and TipoIsr to 1. Option 2 also sets TipoSegmed, and option 3 sets SetMontoVehiculoTss. Each radio button gets a bool property: TipoIncluyeSalario, TipoAFPSFS, TipoIncluyeSeguro and TipoIncluyeVehiculo. Each one reads its state back from those same columns and calls the method only when it is set to true. That way, unchecking the other buttons of the group cannot clear what was just picked. TipoAFPSFS has to exclude the Seguro and Vehículo cases, because all three set TipoTss to 1.

I could have written the columns straight from each setter. Keeping one method that writes every column together is better, because picking a different option also resets the columns the previous option had set. On PayrollTypeFormPageViewModel I add a ChangeSalarySelection relay command that takes the option as a string. It parses the string and forwards it to Tipo, with a null check in case no item is loaded. The view can then pass the option as a command parameter.

While I am on the model, the form also seems to bind a few names the model lacks. I add TipoGeneraAlquiler, which maps to FrecuenciaPagoVehiculo and uses the type's own frequency. I also add TipoDescription as an alias of TipoDescripcion, with change notification forwarded from it. These probably still need checking against the XAML.

The test should follow the user's path from start to end, not seed rows directly. That means making PayrollCatalogTests.Save internal so PayrollTests can reuse it. The new Entered helper then works through the screens in order:
- it saves the TSS configuration (AFP 2.87, SFS 3.04) and the 2026 ISR table through their forms;
- it saves a fortnightly type "QE" after firing the form's command with the chosen option;
- it enters country, province and city through their forms, because the employee form needs them;
- it creates an employee through EmployeeFormPageViewModel.

The employee form fills EmpCod asynchronously after New. The helper therefore polls, up to 500 times at 10 ms, before loading the form data. It then picks the single country, province and city, and sets the name, a one-byte photo, the salary, the start date and the type id. It asserts that the save succeeded, then opens 1–15 March 2026 through PayrollOpenWindowViewModel. The existing helper checks "Nomina Aperturada" on Result.Data, but this one checks Result.Message. I need to confirm which field that window actually fills.

The fact itself uses option 1 and a monthly salary of 100000. It generates the payroll with the existing Generate helper and asserts on the employee's row together: Emp_sue of 50000 for the fortnight, Monto_afp of 1435, Monto_sfs of 1520, and Monto_isr of 6052.68. The AFP and SFS figures are the configured percentages applied to 50000. If the option never reached the type, all three withholdings would come out at zero, so this single assertion catches the regression.